The static language-resource class keeps a shared XmlDocument and reloads it from disk on every property read and on every language reset. When several threads read strings or switch languages at once, they can race on that shared document. A read can then fail or return the wrong text. Concurrent access should be reliable, so that localized strings stay consistent under multithreaded use.

GetNodeValue calls LoadXmlDocument on every read, so the language file is re-read each time. It then looks up a node in the static doc and returns its InnerText. ResetLanguage sets doc to null and loads again. Both paths read and replace the same static doc and path fields with no coordination. One thread can null or swap doc while another is in the middle of its node lookup. XmlDocument is also not built for concurrent mutation. I am adding a single private readonly lock object and wrapping the full body of both ResetLanguage and GetNodeValue in it. Reload, null check and lookup then happen as one unit.

A finer-grained scheme, such as loading into a local and publishing it, would avoid holding the lock during disk I/O. But the per-read reload design means every read mutates shared state anyway. A single coarse lock is the simplest correct choice, and the cost is serialized reads. The folder path setter probably also touches shared state and still needs a look. A test should run many parallel property reads alongside ResetLanguage calls and assert no exceptions and valid values.